In the mortar list form, the Ctrl+D removal of "新建项" rows crashes when a checked row has an empty name. It should treat that row as having an empty name, delete only the "新建项" rows and keep the rest. The tests should cover this case. The rjtsxx form test should also confirm that the form is disposed once its using block ends.

In the form's cleanup loop, every checked row in dgv_mortar has its column 1 value read with Value.ToString(). A checked row whose name cell is null throws at that point, so pressing Ctrl+D crashes. The fix is to read the name with Convert.ToString, which turns null into an empty string. That value is not "新建项", so the row stays. I prefer this to skipping null rows in a separate check because the comparison and the removal logic stay exactly as they are.

The existing Ctrl+D test adds one "新建项" row and one "水泥砂浆" row. I'll add a third checked row with a null name. After Ctrl+D the test should find "水泥砂浆" still at index 0. The row count should be 3: the two kept rows plus the new-row placeholder. In the rjtsxx test, I'll declare the form outside the using statement so the test can assert form.IsDisposed after the block closes.